The strategy setting code that subscribes and unsubscribes option underlyings uses a throwaway local name, `temp`, for the underlying symbol it derives from each option leg. The same vague naming shows up elsewhere in the module, such as `temp` for an ini setting value and `e2` for event arguments. Anyone reading the reference-counting logic has to work out what the variable holds before they can reason about the count. I want these locals named for what they carry, so the subscription bookkeeping reads plainly and the code is easier to review and maintain. Behaviour must not change at all.

The view model has four near-identical blocks that deal with option legs whose symbol starts with "TC.O". Each one calls `Util.GetSingleInstrumentInfo("Underlying.G", symbol)` to turn the option symbol into its underlying symbol and stores the result in `temp`. Two blocks subscribe and two unsubscribe. The subscribe path makes sure `dict_underlying_sub_count` has an entry, calls `QuoteAPI.SubSymbolEx` only when the count is zero, and then increments it. The unsubscribe path decrements only if the count is above zero, calls `QuoteAPI.UnSubSymbolEx` when it reaches zero, and leaves the zero entry in the dictionary.

Nothing is functionally wrong here. The problem is that `temp` says nothing, and the comments next to it have to explain what it is. In a reference-counting scheme the dictionary key is the thing that matters most, so I want the variable to read as an underlying symbol. I'm renaming it to `underlyingSymbol` in all four places. Every read and write of the dictionary, and both QuoteAPI calls, must use the new name in the same order. The existing comments about reference counting stay, and they now read more naturally next to the new name.

I could factor the four blocks into shared subscribe and unsubscribe helpers, since the duplication is obvious. I'm not doing that in this pass. A helper would change the structure of code that handles live quote subscriptions, and the aim is a pure naming cleanup that can be reviewed by inspection. Doing it separately keeps the blast radius at zero. The helper idea is worth a later look.

The same cleanup goes into a couple of other files so the module is consistent. In one, the ini value read from `ShowNewOrderPlaceCountMessage` becomes `setting` instead of `temp`. In the view code-behind, the `e2` event-argument variables become `openArgs` where an `OpenAddNewTabWidgetEventPlatformArgs` is built and `tabArgs` where an `AddNewTabEventPlatformArgs` is cast. The `e2` name was especially poor there, because one handler also has a parameter named `e`.

The edge cases are mostly about the rename being complete and local. Each `underlyingSymbol` is declared inside its own `if` block, so four separate declarations don't collide. I still need to check that no enclosing scope already declares `underlyingSymbol`, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `setting`, `openArgs` and `tabArgs` in their methods. Every reference must be updated, or the build fails, which at least makes a missed spot loud rather than silent.

A test should pin down that the subscription behaviour is unchanged. Adding two option legs on the same underlying should call `SubSymbolEx` once and leave the count at 2. Removing one should not unsubscribe. Removing the second should call `UnSubSymbolEx` once and leave the entry at 0. A further removal should not drive the count negative. If these pass before and after, together with a clean build, the rename is verified.